Navigating to the installment (parcelamento) screen during a sale currently fails because the page is never registered with the navigation container. A placeholder comment stands where it should be. The installment page needs to be reachable like the other sale pages, so users can split payments.

In the container registration, each sale-flow page is registered for navigation together with its view model: RegistroVendaPage, PrecoFinalPage, PagamentoPage, and then the list and detail pages. Between PagamentoPage and ListaVendasPage there is only a comment saying ParcelamentoPage will be registered once its page compiles. So any navigation to that page name probably cannot be resolved by Prism, and the flow breaks at installments. Since ParcelamentoPage and ParcelamentoPageViewModel now exist, I can replace the comment with the same RegisterForNavigation call the neighbouring pages use. That keeps it consistent, and the key is the default page name, so it doesn't need a custom one.

I still need to check that the callers use the matching name, probably "ParcelamentoPage", and that the view model's constructor dependencies are registered. A test should navigate to ParcelamentoPage and assert that it resolves with the right view model bound.